Push-notification handlers sometimes never get hooked up. Depending on startup order, the push object can miss the moment Firebase reports ready, so token and message callbacks never fire. Subscription should happen whenever Firebase becomes ready, and no handler should ever run twice.

Today SubscribetoEvents in G2WPNSAndroid is private. It logs the dependency flag and adds onRegistrationReceived and onNotificationReceived to FirebaseMessaging.TokenReceived and MessageReceived. The initializer sets FirebaseDependenciesChecked to true in Awake, but nothing there tells the push object. So whether it subscribes probably depends on its own startup code seeing the flag already set, which is order-dependent. I want the initializer to find the G2WPNSAndroid with FindObjectOfType right after setting the flag and call SubscribetoEvents. That means making the method public. I prefer this to having the push object poll the flag, and the initializer's summary comment should say it subscribes the push object.

If the push object also subscribes on its own path, both calls can run. Each += adds another delegate, so the handlers would fire twice. To keep the method idempotent, I unsubscribe both handlers just before adding them. The null check covers scenes with no push object. The push object also unsubscribes when disabled, which tests rely on for cleanup. A test should check that after the initializer wakes, a token or message event reaches the handler exactly once, even if SubscribetoEvents runs again.